The on-screen direction buttons do not move the player. Pressing up, down, left or right has no lasting effect, because the keyboard or joystick reading replaces the button's direction on the next frame. The buttons need to move the player for as long as they are held, and Stop needs to halt that movement, so touch players can play.

Right now GoTop, GoBottom, GoLeft, GoRight and Stop write straight into hor and vert. While canMove is true, Update overwrites both every frame with vp_Input.GetAxisRaw("Horizontal") and GetAxisRaw("Vertical") before it calls ApplyMovement. A button press is therefore lost almost at once, and with no axis input held, the player stays put. I will store the button state in separate fields, buttonHor and buttonVert, and add them to the raw axes each frame. Then a held button persists across frames and Stop clears only the button part. I prefer summing to letting the buttons override the axes, because the sum keeps both sources working and needs no extra flags. One edge case: holding a key and a button in the same direction gives 2, not 1. I am leaving that unclamped unless ApplyMovement turns out to need a range of -1 to 1.

The test should clear the axes and call GoTop, then check that after some frames the player has moved one unit in +z. After Stop it should check that the position no longer changes.